In the pickup's trigger handler, the names are misleading. The collider parameter is called `syoa`, and the two layer indices are called `tag1`/`tag2`, although they are layers, not tags. Renaming them to say what they hold would make the code easier to read. Pickup behaviour must not change.

Right now `OnTriggerEnter` in Ejueru takes a collider named `syoa`. It looks up the "jiki" and "op" layers with `LayerMask.NameToLayer` and stores them as `tag1` and `tag2`. It then treats a touch from either the player or an option as a pickup and plays the fanfare. The names suggest Unity tags and hide which layer each value is. Whoever reads this has to work out that `tag1` means the player. I am renaming the parameter to `col`, the name the `OnTriggerExit` handlers elsewhere already use. The locals become `layerjiki` and `layerop`, which name the layer directly.

This is a pure rename. The condition, the layer names and the pickup logic stay the same, so no behaviour moves. The same naming goes into Ehaato's identical handler, and layer-named locals go into the enemy handlers (A_ZAKOkihon, Gop, Tgaikotusc), though A_ZAKOkihon and Gop keep `syoa` as the collider parameter. A quick play check is enough: touching the pickup with the player or an option should still grant it and play the sound.